The sharing helper class is hard to read and review. Many methods take parameters called p, v, r, cb, tb or _checkBox, and locals called col actually hold whole tables rather than columns. There are also redundant casts and throwaway temporaries. Anyone reading the share-URL or variable-restore code has to keep decoding these names, and that makes mistakes easier. I want clear, self-describing names and the noise removed, with exactly the same behaviour as today. Nothing a caller sees at runtime, and nothing the user sees, should change.

This class collects sheet columns into DataTable instances keyed by header text. It also reads stored variables through GetVariableText and HasVariable, and builds share URLs from check boxes and text boxes. Finally, it restores those controls from saved variables, converting between two bracket styles with WrapInBraces and WrapInBrackets. All of this works. The trouble is that the names hide the intent. In the three AddSheet*Column methods, the local called col is the DataTable for a header, not a column, and it then receives a column through addColumn. Single-letter parameters like p and v are really a variable or field name, or a piece of text to convert.

So this is a rename and tidy pass, not a behaviour change. I rename col to table wherever it holds a DataTable, including in CreateResultWithError. Parameters that identify a stored variable or URL key become name. The bracket helpers take text. Control parameters become checkBox and textBox, and SetProMode takes proMode. I considered pulling the repeated look-up-or-create block out of the three AddSheet*Column methods into a shared helper. However, the addColumn overloads differ by array type, and a helper would add a new member when the goal is only to make the existing code legible. Keeping the bodies parallel with better names is the smaller, easier-to-review step.

There is also some noise to remove. CreateResultWithError casts the result of objects() to object[], but objects() already returns object[], so the cast goes. In the dialog path, the function returned by form.GetFunction() is stored in a local only to be returned on the next line, so I return it directly. The sibling DataTable file gets the same treatment: the explicit (object) casts in objects(), the c/e/o parameters on the static Invoke* wrappers, and the left/right operands of TextEquals. The HTTP helper file has doubled parentheses, an IDisposable cast on reader, and a (long) cast on ContentLength, all of which can go. The bootstrapper's DoNothing becomes EnsureInitialized. The wrappers that call it become InitializeBootstrapper, so the name says why the call exists, which is to trigger the static constructor.

The main risk in renaming parameters in C# is named arguments. Any caller that writes something like p: or cb: would stop compiling. Most of these members are internal, so the exposure is limited to this assembly, but SetProMode is public. I still need to search the project for named-argument uses of the old names, and for every caller of DoNothing, InitializeExternal and RunStartupCheck, since those method renames must be applied everywhere.

Behaviour must stay identical, and several details are easy to disturb while editing. GetVariableText must still return an empty string for a missing key. RestoreCheckBox must only ever set Checked to true, never clear it. AddTextBoxUrl must still skip entries whose converted text is empty. The string-table lookups must keep the same indices in the same positions; I am only renaming the operands around them.

Tests should pin these behaviours so the rename can be checked mechanically. Worth covering: repeated AddSheetTextColumn calls with the same header landing in one table; CreateResultWithError returning the five-element array from objects(); WrapInBraces and WrapInBrackets converting marked text and passing other text through unchanged; HasVariable and GetVariableText for present and absent keys; and AddCheckedUrl and AddTextBoxUrl adding to ShareUrls only when the box is checked or the text is non-empty.